The Menu screen script fails to compile because it still refers to transition, scene and menu-state names that no longer match what the game manager and enums accept. The same breakage runs through several screen scripts. A misnamed enable hook also means the team-name notice is never cleared when the menu is re-enabled. The menu should build, clear that notice on enable, and keep its fade, solo-launch and Escape-to-quit behaviour.

Right now Menu.Start passes Game.Screen.Type.FadeOut to SetTransition, and the solo-play handler passes Game.ID.Loading and Game.Screen.Type.FadeInFadeOut to LoadScene. The Escape check compares against MenuState.Home. Those names probably do not match the current definitions, and HUD is failing in the same way with Transition.Animation and Game.LoadLevel. I am switching to the plain integers HUD is also moving to. That gives SetTransition(0) and LoadScene(2, 0.8f, 0) for solo, where HUD uses 1 for the menu scene and 2 for the game scene. For the Escape check I am using MenuState.MainMenu. Bringing back a named enum would be clearer, but the other scripts are settling on integers, so I am staying consistent. I still need to confirm that scene index 2 is the right target for solo play and that transition 0 gives the intended fade.

Separately, OnEnabled is not a Unity message, so teamNameNotice is never cleared. Renaming it to OnEnable fixes that. Keep in mind that OnEnable runs before Start. A test should check that the menu compiles, that re-enabling it blanks the notice, and that Escape quits from the main menu.